On Mono, the test run sometimes aborts with SIGABRT and then hangs. libgdiplus reports a double free in GdipDeleteFont. The fix should make test runs on Mono reliable by keeping this heap corruption from happening while a test is drawing.

OpenData in TestSupport is where each test starts. It calls StopWaits, creates fresh data with FreshData, and sets the language, application and year globals. It does nothing about the drawing objects the previous test left behind. On Mono, fonts and other GDI+ objects get finalized on the finalizer thread whenever a collection happens. If that falls while a test is drawing, libgdiplus can corrupt its heap. This is a fault in the host, not in our code. Disposing everything in every test would be invasive and easy to miss somewhere.

Instead I force a GC.Collect followed by GC.WaitForPendingFinalizers at the start of OpenData, so the leftovers are finalized between tests. That alone does not stop a collection from happening mid-test. I also plan to give Mono a nursery in test.runsettings that no single test fills, and that setting still needs to be checked. A regression test can't reliably trigger the race. The real check is repeated full runs on Mono with no aborts or hangs.